The client test context finds the theme's client settings by walking up from the test output folder until it reaches the solution file, then reading a hard-coded path into the theme's wwwroot. This breaks wherever the solution file isn't an ancestor of the build output or the folder layout changes. Tests should load client settings from their own output directory.

Right now ClientSettingsPath starts at AppContext.BaseDirectory and climbs parent directories until it finds Peldevio.sln. It then joins a long relative path into the Garnotix theme's wwwroot/appsettings.json. If the solution file isn't above the output, dir eventually becomes null and the loop fails with a null dereference instead of a clear error. The deep relative path also ties the tests to one repository layout. I'll drop the helper and have the ConfigurationBuilder read client-appsettings.json directly next to the test binaries.

For that to work, the test project has to put the file in its output. Probably that means linking the theme's appsettings.json under the name client-appsettings.json with copy-to-output, but I still need to check the project file. The rest of the context setup stays as it is. The new ContentTests, AuthTests and MoneyTests all build a ClientContext, so any one of them passing shows the settings load. A missing file should fail fast in AddJsonFile because the file is required.